The distance methods in the polygon shape class give a non-zero distance when one shape lies entirely inside the other. A polygon fully inside this polygon, or this polygon fully inside a rectangle, should count as overlapping and return zero, so hit-testing and selection work correctly.

Before measuring distances edge by edge, the polygon-to-polygon distance method does some early containment checks. The rectangle version returns 0 when one of the rectangle's corners, taken from RectPointArray, falls inside this polygon. These checks only look one way. If the other polygon sits wholly inside this one, or this polygon sits wholly inside the rectangle, no edges cross. The line-by-line loop then returns the smallest edge gap, which is positive, even though the two shapes overlap.

I will add the missing direction in both methods. For the polygon case, I loop over polygon.Parts and call IsPointIn on each vertex. For the rectangle case, I test each vertex of m_Parts against the rectangle's bounds. I compare against Math.Min and Math.Max of Left/Right and Top/Bottom, because the Y axis may be flipped and Top may not be the smaller value. The bounds test is inclusive, so a vertex lying on the rectangle's edge also returns 0. Testing vertices is enough, because full containment means every vertex is inside. Partial overlap is already caught when edges cross. Tests should cover a polygon nested inside this one, this polygon nested inside a rectangle whose Top is above Bottom and one whose Top is below it, and disjoint shapes that should still return a positive distance.